The rectangular profile outlines drawn by the shape utility do not close properly. Each rectangle's final corner lands back on the (Width, 0) corner instead of the starting origin corner, so the outline has a stray diagonal and never returns to its start. On top of that, the profile curve is shifted differently from the mesh, so the two no longer overlap. The outlines should be closed rectangles, and the curve should stay aligned with the mesh.

The rectangle builders set up four corners, p14 through p17 (and inner1 through inner4 for the inner outline), then add a fifth point that is meant to close the loop back to the start. Right now p18 is (Width, 0, 0) and inner5 is (smaller_width, 0, 0). Those repeat the second corner, not the origin. So the last Line segment runs diagonally from (0, Depth) to (Width, 0) instead of closing the rectangle. The CompositeCurve then has a wrong closing edge and probably is not treated as a closed region. I am setting the closing point to (0, 0, 0) in all three spots: the two outer outlines and the inner outline. I am assuming p14 and inner1 sit at the origin, and I should confirm that before relying on it. An alternative would be to reuse p14 directly, but keeping the existing pattern of a separate point keeps the change small and matches the neighbouring code.

Separately, the method that centres the shape translates profile1Mesh by -(Width/2), -(Depth/2). It then translates ProfileCompositeCurve by +Width/2 in X, which pushes the curve a full Width away from the mesh. The curve should use the same offset as the mesh. A test should check that the curve's start and end points coincide, and that the curve's bounding box after centring matches the mesh's bounding box.